In the main levels, the food market leaves the game in a bad state. If I open the market and leave with Back without buying, my next tap on an animal tries to feed it instead of starting the quiz. When I do buy food, the shop closes but the experience and "find an animal" texts stay hidden. Tapping the market again while already holding food hides them again. Separately, a screen at exactly 375 DPI gets no matching font size. Wanted: the market leaves the HUD and the tap routing correct, and fonts are chosen at 375 DPI.

Right now `holdingFood` is set when the market opens and cleared only in the animal-tap branch that feeds. `Back` turns the HUD texts back on and sets `removeBack` to false, but it leaves `holdingFood` alone. So opening the market and backing out without buying leaves `holdingFood` true, and the next tap on an animal goes to the feeding branch instead of the quiz. The four purchase methods (`Vitamin` and the 50, 10 and 20 hunger ones) close the shop by deactivating `shopMenu` directly. That skips `Back`, so `currencytext` and `animalToPickText` stay hidden after a purchase.

My fix puts both paths through `Back`. Each purchase method calls `Back()` instead of deactivating `shopMenu` itself. `Back` then sets `holdingFood = isHolding`. A purchase keeps the flag because food is really held, and cancelling clears it. I prefer this to clearing `holdingFood` inside `Back` and setting it again in each purchase. It keeps one source of truth, and the market-open code can stay as it is. I should check that `isHolding` is already true when `Back` runs from a purchase, and that the feeding branch clears it too. If it doesn't, a later cancel would bring `holdingFood` back to true.

With the HUD now visible while holding food, a market tap must not hide it again. So the `Market` tag check that hides the texts also needs `!isHolding`, and the comment there and the one above the feeding branch should describe the new rule. The market probably already refuses to open while holding, but I should confirm that. The DPI chain goes up to `< 375` and then uses `> 375`, so exactly 375 matches no branch. Changing it to `>= 375` fixes that. The same gap exists in `UnlockLevel_Manager`, `LevelSelection_Manager` and `Loading_Manager`, which should change together.

The level test should pin down several things. Backing out of the market and then tapping the named animal starts the quiz. Each purchase ends with the shop on, then both HUD texts on, then the shop off. A second market tap while holding produces no output. Hunger rises by the food's amount. After all four foods are fed, tapping the named animal brings up the quiz's cancel button again.